The bag window has no setup entry in the component-fixup table, unlike other windows such as Guide, UIRoot and M1Box. When it is built in this harness it lacks the pieces it needs to work: its vertical container has no layout, and it has no prefab to spawn bag items from. Bag window instances should come up usable.

The table maps a component name to a lambda that patches an instance after creation. Guide turns off raycast targets, Window_AlreadyBuyTip adds child panels, UIRoot adds camera children, and M1Box gives its trigger images Buttons. There is no entry for "Window_Bag". Code that lays out m_VerticalTrans or instantiates m_BagItemPrefab probably fails or shows nothing, because nothing provides a layout group or an item template. I'll add an entry that follows the UIRoot pattern and type-checks with "c is Game02.Window_Bag b" rather than casting outright, since more than one type may share that key. It adds a VerticalLayoutGroup to m_VerticalTrans's GameObject. It also builds m_BagItemPrefab through Engine.BlankPrefab with a RectTransform and a Game02.BagItem, then parents it under the window with worldPositionStays false so it stays in UI space.

I still need to confirm that m_VerticalTrans is non-null at this point, and that adding a VerticalLayoutGroup won't clash with a layout group that is already on that object. A test should check that a Window_Bag ends up with the layout group and with a prefab carrying a BagItem.